The menu test page cannot exercise the skinned look or the click-driven behaviour, so none of it is checked in a real browser. Today the page sets only data source, load-on-demand, postback, builder mode and orientation from the query. I want the page to also take a skin folder, a click-to-open mode for submenus and hide-on-item-click from the query string. I also want the browser tests to confirm a few things. Shadows and the active down arrow must show in the hover/click run. Separators and hide-on-click must work in the builder-mode script of a vertical menu.

MenuPage builds menu "m" from Menu.xml and copies a handful of query options onto it: LoadOnDemand from "lod", AutoPostBackOnItemClick from "pb", BuilderMode from "builder", and vertical orientation from "vert". The menu's skin folder, its SubMenusOpen mode and SubmenusHideOnItemClick are never set. As a result, the browser tests only ever run the default, unskinned, hover-open menu. The rendering of skinned arrows and shadows goes untested in a real DOM. So does the way the builder script handles click-open and hide-on-click.

I add three more mappings next to the existing ones, in the same style. SkinFolder takes the raw value of "skin". SubMenusOpen becomes SubMenusOpenValues.OnMouseClick only when "smo" is "click"; otherwise the default stays in place. SubmenusHideOnItemClick is true when "hide" is "1". Keeping these as query switches, rather than adding separate pages, lets the existing tests keep their current query strings. One thing I need to confirm is what SkinFolder does with an empty string when "skin" is absent. The older tests must still render exactly as before, and I assume Query returns empty rather than null, so that needs a look. I also update the class summary so it says what skin=~/Menu/Skin/ brings: a bordered submenu, shadows and an active down arrow.

The hover/click browser test now loads with skin=~/Menu/Skin/. Its expectations grow accordingly. After hover, the play script must report the shadow values as "shd=0,0". While the submenu is open, the arrow image must be ArrowDownActive.gif. After closing, it must fall back to ArrowDown.gif. All of this depends on the play=open script in the page reporting these values. I need to extend that script so its output matches these strings exactly, and check that the images exist in the skin folder under tests/Site/Menu.

The builder-mode test now requests builder=1&vert=1&smo=click&hide=1. It still checks the Builder_JS markers and the PutMenu_m function, then writes builder.js for MenuBuilderHost.aspx. The host's result should now start with "sep=true;over=false;", followed by the existing hover line. So the host script has to check that a separator is drawn. It also has to check that hovering alone does not open a submenu in click mode, reporting "over=false". That script probably needs editing too, since it currently yields only the "b=..." part. Pinning the full strings keeps the tests sensitive to both the arrow swap and the click-only opening.